The skill score comparison code is hard to read because its local variables have placeholder names. Names such as value and value1, totalWinningsValue1, rank1 and rank2, and yourData versus opponentPlayerData3 make it hard to tell which value belongs to the local player and which to the opponent. In the progress section, yourData is a float even though it means a ScoreData object elsewhere. I want every local in the avatar/header setup, the stat rows and the progress bars to say whose value it holds and which stat it is. Behaviour must not change. This matters because swapping the two players' values is easy to do by accident and hard to spot in review.

The class fills three parts of a two-player comparison screen. The first part parses each player's avatar id from the Image string and falls back to 1 when the parse fails, then reads score and rank. The second part builds display strings through GetValueOrNA for winnings, tournaments played, cashes, tournaments won, final tables and biggest score, and formats the registration date directly. It sends each pair to skillScoreItemContainers[0] through [6]. The third part reads the SkillScore* fields and the two ranks and passes them to SetProgressData on skillScoreCompareProgressContainers[0] through [6].

None of that logic is wrong. The problem is the naming. Out variables are called value and value1. Strings are called totalWinningsValue and totalWinningsValue1, so the "1" suffix quietly means "opponent". Ranks are rank1 and rank2. The progress section uses yourData, yourData1 … yourData6 against opponentPlayerData … opponentPlayerData6. That section also reuses yourData as a float name, while the row section uses yourData for the ScoreData entry. You have to count the suffixes to check that, for example, index 4 gets FT for both players with the right ranks.

I'll adopt one scheme everywhere: a "your" or "opponent" prefix plus the stat name. That gives yourTotalWinnings and opponentTotalWinnings, yourRank and opponentRank, yourItm and yourRoi, yourFinalTables and yourFirstRanks, and parsedYourAvatarId for the TryParse out variable. Extracting a helper that takes the field via a lambda would cut the repetition further. However, it would change the code's shape and make the mapping between fields and container indices less direct. A pure rename keeps this low-risk, and I'm leaving that for later.

I need to watch scopes. The avatar/header method already declares yourRank and opponentRank. The progress method will now use the same names, and since these are separate methods that's fine. In the row method, yourData and opponentData stay as the ScoreData locals, and the new string names must not collide with them. yourTournamentsPlayed, yourCashes, yourFinalTables and yourBiggestScore will appear both as strings in the row method and as floats in the progress method. I should confirm those really live in different methods and not in one shared block. The out variables parsedYourAvatarId and parsedOpponentAvatarId must not clash with anything else in that method.

The edge cases stay as they are. The avatar still falls back to 1 when Image is empty or non-numeric. The registration date still bypasses GetValueOrNA, so it shows even when the rank is zero. The money-like values, winnings and biggest score, still pass the formatting flag true. Every container index and argument order stays the same: SetData takes your value then opponent value, and SetProgressData takes your value, your rank, opponent value, opponent rank. All of these locals are private to their methods, so nothing outside should be affected. A quick search for any reflection or string-based references would not hurt, but it's very unlikely to find anything.

Testing is about proving nothing moved. A test would build a ScoreData dictionary with distinct values per player and per field. It would then check that each skillScoreItemContainers index receives the matching your/opponent pair. It would also check that each SetProgressData call gets the correct SkillScore field with yourRank and opponentRank in the right positions. A non-numeric Image should still give avatar id 1. A zero rank should still produce the N/A output while the registration date is still formatted.